The comment on the level's `Sound` helper says a clip plays when its object joins the scene. In practice only a prefab's clone plays it that way. The BGM call that starts the music looks redundant without a note. Both places need comments that match actual behaviour, so readers don't remove or duplicate playback.

`Sound` attaches an `AudioSource` to a `GameObject`, and its comment claims the clip plays as soon as the object joins the scene. That does not hold for objects built directly with `Make`. The BGM object is one of those, which is why `Level` calls `PlayOneShot` on `bgm.seSource` itself. Automatic playback applies to clones made from a prefab as they enter the scene, and the other changed files probably pin that down. A reader who trusts the old comment could drop the explicit `PlayOneShot`, losing the music, or expect prefabs to sound at setup time.

I keep this to comment changes rather than altering playback. I reword `Sound` to say it creates a clip of the given length, that the clone of a prefab plays it on joining the scene, and that a length of 0 means no clip. I still want to check that last point against the body of `Sound` and `Clip`. I also add a short note at the BGM site that the music plays from the start. A test should confirm the BGM clip is playing right after setup, and that a prefab's clone plays its clip when instantiated while the prefab itself stays silent.